The status bar text is published as free-form strings, such as "Ready", from several view models. A typo or a slightly different wording silently produces a status nobody recognises. Status updates should use a fixed, shared set of known values so every publisher stays consistent and subscribers can rely on them.

Right now the view model publishes the literal string "Ready" on StatusChangedEvent in two places: in the constructor after subscribing to RequirementsChangedEvent and ContextsChangedEvent, just before Initialise(""), and after discarding edits, where Initialise("") reloads from the proxy. Another view model publishes the same literal. Nothing ties these strings together, so consumers compare against text. I want the payload to be a typed Status value, with Status.Ready replacing the string at each publish site.

An enum is better than a shared string constant because the compiler then rejects anything outside the set, and subscribers can switch on it rather than parse text. Changing the event's payload type means every publisher and subscriber of StatusChangedEvent has to move together. Any place that still passes a string, including ones publishing states other than Ready, probably needs a matching member. The status bar probably has to map each value to display text. A test should check that the constructor and the discard path each publish Status.Ready.